When I open a file that isn't a valid picture, the app shows "Invalid format." and keeps the current picture. The image label then shows the rejected file's name next to the old picture's size. After a refused open, the label should still name the picture that is on screen.

OpenImage works through OpenFileDialog1.FileName. The dialog sets that property, or the samples path sets it when loadsamples is 1. The code then builds LoadedImage from the file inside a Try. If the bitmap fails to load, the Catch shows "Invalid format." and exits, and LoadedImage keeps the previous picture. FileName still holds the path of the refused file, though. The label probably gets its name from that property, so the next UpdateImage pairs the old dimensions with the wrong name. I plan to save FileName in a local at the top of OpenImage, before the samples branch overwrites it, and put it back in the Catch before the message box. That restores only the state that changed. The alternative is to add separate tracking of which file is displayed, and that is more than this needs.

The test loads a 40 by 30 picture named "pic". It then answers the dialog with a text file renamed to fake.bmp, clicks Open, and calls UpdateImage. It asserts that the label still reads "40px X 30px  (pic)". After that it opens the shipped sample to check that a normal load still works afterwards. One edge still needs a look: a user who cancels the dialog. That path probably exits before the Try, and I should confirm it leaves FileName unchanged.